When an object has an empty rn but a known dn, the rn is filled in from the dn by keeping only the text after the last slash. ACI dn segments can hold bracketed values that contain slashes themselves, such as a relation target written as "rtfvNic-[uni/tn-a/…]". In that case the derived rn comes out as a broken fragment of the bracket contents. The fallback should return the whole final segment, brackets included, both when writing XML and when loading it. This should behave the same across all managed-object classes.

Today both WriteXml and LoadFromXml derive rn with Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the very last slash, with no notion of bracket nesting. A dn like "uni/x/rtfvNic-[uni/tn-a/ap-b]" therefore yields "ap-b]" and not "rtfvNic-[uni/tn-a/ap-b]". I want a pattern that removes the prefix only up to the last slash at bracket depth zero. I also want to stay with a single Regex.Replace call, so every generated class keeps the same one-expression shape. A .NET balancing group fits this. It consumes non-bracket characters, pushes on "[" and pops on "]", and a conditional (?(d)(?!)) makes the match fail when the slash being considered sits inside an open bracket. Backtracking then settles on the last top-level slash. If no such slash exists, nothing matches and rn becomes the whole dn, just as before when dn had no slash. A stray "]" with nothing to pop cannot be consumed, so the match stops short of it, which seems acceptable.

The same expression has to replace the old one in every class that carries this fallback, in both the writer and the reader. The reader's dependence on dn coming before rn stays as it is. Tests should cover a plain dn like "uni/fabric/outofsvc", giving "outofsvc". They should also cover a bracketed dn with inner slashes, which must return the full bracketed segment. A dn with no slash should return dn unchanged. The comments describing "last slash" probably deserve a look.